The setters that restore checked items in the dimension and metrics checked-list boxes keep the matching item positions in an array named just `x`. The name says nothing about what it holds, so the loop that checks items is hard to follow at a glance. I want that array to have a descriptive name in both places, with no change in behaviour.

Both setters split the incoming value on '|', walk the items of `clbDimension` or `clbMetrics`, and compare each row's `ValueMember` text with every stored name. On a match they record the running position `i` into the array `x` at slot `j` and advance `j`. A second loop then calls `SetItemChecked` for each recorded position up to `j - 1`. The logic is fine to read once you trace it, but `x` sits beside `i`, `j` and `k`, and nothing tells the reader that it holds item indexes. Renaming it to `indexes` makes the purpose plain where it is declared, filled and read.

This is a pure rename in two parallel blocks, so I keep it tight. I change the declaration, the assignment inside the match and the read inside the checking loop in each setter, and touch nothing else. I leave the array sizing and the counters as they are, because changing them would be a behaviour change, and I leave the existing comment too, because that is not part of this cleanup. Nothing outside these setters refers to `x`, since it is local, so no other code needs updating. Existing behaviour is the thing to hold steady. A quick check that restoring a '|'-separated selection still checks the same items in both lists is enough.